The version check returns bare numbers (1, 2, …) that every caller must compare against, so each UI screen hard-codes what those numbers mean. Callers should be able to tell "forced update" from "gentle update" by readable name, with no change to current update behaviour.

Today the version check compares the parsed server version against the current one. A newer major, or the same major with a newer minor, sets versionUpdateResult to 1 and returns 1. The same major and minor with a newer patch sets and returns 2. Several screens test `== 1 || == 2` in GotoUpdate and UpdateVersionState, and one returns early only on 1. Nothing ties those literals to their meaning. Some comments even have to explain that "1 and 2 both mean an update is available."

I'll add named values, CheckVersionResult.NeedUpdateForce and NeedUpdateGentle, and use them in both branches here and at every caller. One caller stores the result in an int and compares it to NeedUpdateForce. So these are probably int constants rather than an enum, which keeps the field and return types and their values unchanged. The comments that still mention 1 and 2, and the remaining branches (older server version, equal), need a look too. A test should check three cases: a newer major or minor gives the forced value, a newer patch alone gives the gentle value, and equal versions give neither.